In the grenade-through-teleporter branch for planned ballistic paths, the local holding the velocity sampled from the path is called `now`, which reads like a timestamp. Rename it so the code and its log line clearly show it is the path's current velocity. Behaviour must stay the same.

When a grenade has a `BallisticPathFollow` that is playing with a non-empty path, this branch samples `PathVelocityNow(follow)` into a local named `now`. It then rotates it by `turn` and pushes it out along `point.forward` with at least `MinExitSpeed`. It ends the path at the teleporter point and logs the speed before and after. The name `now` hides the fact that the value is a velocity vector. A reader sees `now.magnitude` in the log call and has to look back to see what it is. I'll rename it to `pathVelocity`, which matches the function it comes from and sits well beside `exitVelocity`.

This is a pure rename inside one block. All three uses need updating: the `PushOut` argument, the format argument, and the declaration. Nothing outside the block refers to this local, so nothing else has to change. Behaviour and the log text stay identical, and a compile is enough to confirm nothing was missed. No new test is needed.